An action in the requisitions controller currently loads a requisition by ID alone, so a caller can act on any requisition. If the ID does not match, it crashes. It should act only on requisitions that are in progress for the current user, and it should report failure cleanly when there is no match.

Right now the action fetches the requisition with RequisitionRepository.Get, matching only on a trimmed eDM_Requisition_ID. Nothing ties it to user_id, even though user_id is in scope. Then, when GetApprovers returns nothing, it sets r.Status = 0 and saves. If no requisition matched, r is null, so that assignment throws. A caller can also reset a requisition that belongs to someone else or that is no longer in progress. I'll look the requisition up through GetRequisitionsInProgress(user_id) and filter on the same trimmed ID. That reuses the repository's existing notion of what this user may touch, so I don't have to repeat the ownership and status rules here. I should still confirm that the method really filters by both.

When r is null, I set exec to "0", which probably signals failure to the client, and skip every branch that touches r. Approvers are still loaded by id up front, but they matter only when r exists. Tests should cover an unknown ID, another user's requisition, and one that is not in progress. Each should give "0" with no save. A valid in-progress requisition with no approvers should still get Status 0.